With the server unreachable, the offline cache should answer only GETs it already holds. Any other request should fail with the normal network error. Today a request that was never cached can blow up with a cache lookup failure (a missing-key error from the value store) instead of that error. Callers then can't tell "offline, nothing cached" apart from a cache bug.

In the offline cache, GetCachedValueOrThrow builds the URI, reads StringValueStore with the key "Http.Offline.Cache" plus the URI, and expects null when nothing was saved. Only then does it rethrow the original error. The store probably throws KeyNotFoundException for an unknown key instead of returning null. So a never-cached request ends in that lookup exception, not the HttpRequestException the caller should see. I will catch KeyNotFoundException around the store read and leave cachedResponseString null, so the existing null check sends the original error on. I prefer this to changing the store's contract, because other callers may rely on it throwing.

The server-gone test gets a new name that covers both sides. After the cached mobile app data still returns MinimalVersion "2.1", it asserts that StudyService.Get with FindStudyParams Id 3, which was never fetched, throws HttpRequestException. That needs new usings, and I alias HttpRequestError because System.Net.Http is now imported. The Droid websocket binding rename to IRemoteMessagingConnection goes along with this as separate cleanup.